The ladder ruler reads its colours from resource keys whose names do not describe their use. The expand button's mouse-over background comes from an "Organge" status, the border from "Parameter", the pressed background from "Loaded", and the default gradient from "Normal", "Click" and "Green". These entries sit under the generic LadRuler, LadRulerButton and Dash usages. The colour scheme is being reorganised into per-view usages with role-based statuses, and the ruler must follow. Theme authors should be able to see which entry controls the expand button, border, hover, pressed and dash colours, and the ruler should keep looking the same.

In its resource-loading routine, the ruler fills its brush properties by indexing App.RS with an Enum_ColorUsage and an Enum_ColorStatus. It takes the `?.Brush` of each result, so a missing entry leaves the property null. BackgroundExpandDefault, BackgroundExpandMouseOver and StructBrushDefault come from LadRulerButton with Line, Organge and Parameter. BorderBrushDefault, BackgroundMouseOver and BackgroundMouseDown come from LadRuler with Parameter, Organge and Loaded. DashBrushDefault comes from Dash/Default. BackgroundDefault is a vertical three-stop gradient built from LadRuler Normal, Click and Green. The status names have no clear link to the role each one plays, so a theme file cannot be read or edited with any confidence.

The wider colour scheme is moving to usages named after the view and element. Nearby code in the ladder view is getting the same treatment, with font usages such as Base_EditorTitle becoming LadTitle and Base_EditorBoxInst becoming LadUnit. So the ruler moves to LadView_Ruler_Expand for the expand button, LadView_Ruler for the ruler itself and LadView_Excel_Dash for the dash. The statuses become role names. The expand button uses Normal, MouseOver and Border. The ruler uses Border, MouseOver and MouseDown for its outline and interaction states, and Disable, Selected and Used for the three gradient stops. Dash keeps Default. The mapping is one-to-one, so every single-brush property still gets exactly one lookup and the visual result depends only on what the theme puts under the new keys. I considered leaving the old keys and adding aliases. That would keep two names for every colour and defeat the purpose, so the lookups point straight at the new names. The font lookups at the top of the routine still use Enum_FontUsage.LadRuler, and I leave them alone here.

The comments need the same update. The block comment should name the new usages, and the gradient comment should say that Disable sits at y 0, Selected at y 10 and Used at y 20 on a 20-unit ruler. Otherwise the comments would describe keys the code no longer reads.

The null handling stays as it is. Each single-brush property still becomes null when its entry is missing. The gradient is still built only when all three stop entries exist and are SolidColorBrush. If any is absent, or is configured as a non-solid brush, `as` yields null, the block is skipped and BackgroundDefault keeps its previous value. That matters during the migration. A theme or settings file still stored under the old keys would leave the ruler with null brushes and a stale or unset gradient, without any error.

Outside this file, the new enum members probably need adding to Enum_ColorUsage and Enum_ColorStatus if they are not there yet. The default colour resources and any saved user themes need entries under the new keys carrying the colours the old keys held, and any migration of existing settings needs a look. Other readers of LadRuler, LadRulerButton or Dash also need checking before the old members could be dropped.

A test should load a colour set with known distinct brushes under the new keys and assert each ruler property. BackgroundExpandDefault should come from Expand/Normal, BackgroundExpandMouseOver from Expand/MouseOver, StructBrushDefault from Expand/Border, BorderBrushDefault from Ruler/Border, the mouse-over and mouse-down backgrounds from Ruler/MouseOver and Ruler/MouseDown, and DashBrushDefault from LadView_Excel_Dash/Default. It should check that the gradient stops carry the Disable, Selected and Used colours in that order, with the middle stop at 0.5 and the last at 1. It should also cover a missing entry giving a null property, and a non-solid stop entry leaving BackgroundDefault unchanged.